The add-in's Excel function code is inconsistent and misleading in places. The four bond functions (GetBondzSpread, GetBondPriceFromSpread, GetCorpBondSpread, GetRiskyBondPriceFromSpread) spell their integer parameters as System.Int32 while their other parameters use the usual C# keywords. The generic routines that create an object by assembly and type name, cache it, and later run a method on it by key use variable names that suggest a full-factor vol object, though any type can go through them. Make this code read consistently and name things for what they are, with no change in behaviour or in the Excel-facing signatures.

The four bond functions take trade date, maturity, frequency and issue date as System.Int32, but coupon, face amount, price and the curve arrays use plain double, double[] and string. Elsewhere the file mostly writes types with the C# keywords, so these signatures look out of place. Since int is just the C# alias for System.Int32, replacing one with the other leaves the compiled signature exactly as it is. Excel-DNA will register the same parameter types, and the parameter names, which Excel shows in the argument helper, do not change. Anything already built on these UDFs should keep working.

The second issue is in the generic object helpers. The routine that calls Activator.CreateInstance(assemblyname, typename) stores the handle in FFvolObjHnd and the unwrapped instance in ffvol. It then reflects over the properties, sets values from paramValue, and puts the instance into MemoryCache.Default under key. RetrieveObjectAndRunMethod reads the cache entry into ffvol, looks up methodName with GetMethod, and invokes it with the supplied inputs. Neither routine has anything to do with full-factor volatility. Whatever type name the caller passes in is what gets created and run. The names were probably carried over from a time when these helpers only dealt with vol objects, and now they mislead anyone reading them. I'll use objectHandle and createdObject in the creation routine, and cachedObject in the retrieval routine, because those say what each variable holds at that point.

I don't want to go further than that. Other options are there: I could change the parameter types to long, add null checks on the cache lookup, or change GetMethod to handle overloads. Each of those would change behaviour or the Excel contract, and this task is only about readability. A missing cache key, or a methodName that resolves to nothing, will fail the same way before and after the rename. That should be fixed separately if at all, not slipped into a cleanup.

Before I rename anything, I need to make sure the new local names don't collide with locals or parameters already declared in those methods. objectHandle is close to the type name ObjectHandle, but C# is case-sensitive, so that is fine. I also need to catch every use of ffvol in the creation routine: the SetValue call inside the loop over paramValue and the cache assignment, plus any lines between them that I haven't checked yet. If I miss one, it becomes a compile error, not a silent bug. That's reassuring, but it means I should rebuild straight away. The names are all method-local, so no other file should be affected. Still, a quick search for FFvolObjHnd and ffvol across the project is cheap and worth doing.

Nothing else needs to change alongside this. The ExcelFunction attributes, descriptions and method names stay as they are, so the registered function list in Excel is the same. The cache key format and the return value, which is the key string, are also unchanged.

For tests, the goal is to confirm nothing moved. Calling each of the four bond functions with a fixed trade date, maturity, issue date and curve should return the same spread or price as before. The create-and-cache routine should still return the key, and MemoryCache.Default should hold an instance of the requested type with its properties set. RetrieveObjectAndRunMethod, given that key and a method name, should return the same result as calling the method directly on the instance.